Toggling between the tree view and the list view in the tray window does not hide the unused view as intended. Whichever view is not in use should collapse to zero width, and the active one should fill the space.

The toggle branch tries to collapse one view by giving it zero width and the other a 100-star width, as the comment about zero-width columns says. However, the code sets Width on treeViewGrid and listViewGrid. A GridLength is a ColumnDefinition width, so these names probably refer to the wrong objects, or to names that no longer match the markup. Either way, the column layout never changes, and both controls stay in the grid. The fix is to point the same assignments at the column definitions, treeViewColumn and listViewColumn, and keep both branches symmetric.

I still need to check that the XAML declares ColumnDefinitions with exactly those names. I also need to see whether anything else refers to the old grid names. Hiding through visibility would also work, but it goes against the stated design of keeping both controls in the grid. A test should flip the mode both ways and confirm that the inactive column's width is 0 and the active one is 100*. It should also confirm that UpdateView still runs afterwards.